This source file fails to compile because it imports namespaces such as auth, siswa, guru, peta, eduware and reporthandler that the project probably no longer provides. The app must build so the main screen can start and be tested.

Besides the Android and System aliases and Plugin.InAppBilling, the file imports a long list of project namespaces. These include auth, siswa, guru, supportklas, mediahandler, reporthandler, peta, helper, manage, eduware, eduware.virtualschool, HelperZone.utils and HelperZone.bridging. I believe most of them are unresolved in this build, so the compiler stops on the file. I plan to keep only the namespaces the file can use: managerdb, msgcomm, HelperZone and marketops. I could add empty placeholder namespaces so the directives resolve, but that hides the dead dependencies without doing anything for the code.

Before deleting each directive I still need to confirm that no type from that namespace is used in the body. If one is, the build will just fail in a new place. A sibling file in the same namespace has a similar list, with onlineops, onlineops.utils and utils.fileops in place of mediahandler, and needs the same pruning. The test should show that the project builds and that the host can start MainActivity until the engine page loads in the WebView.